The partner and user-session setup code in the business controllers is hard to read. Local variables have terse or misleading names: `ssbc`, `spc`, `pubId`, a list of several publishers called `publisher`, and an entity called `userController`. One list is created and then thrown away straight after. The cap on role rows read per role controller is a bare 1000 written inline. Please tidy this so the intent is clear and the row limit is a named value shared with the rest of the code. Observable behaviour must stay exactly as it is now.

In the co-partner solutions block, `solutionIDs` is declared and set to a new empty list. A few lines later it is overwritten by the result of `entities.ConvertAll(...)`. The first allocation is dead. I will declare the list where `ConvertAll` assigns it. That gives one statement and no wasted list. Alongside this I will rename `ssbc` to `solutionPartnerController`, so the reader does not have to decode the abbreviation. The null-dereference risk described in the comment above the `Find` call is a separate issue. This is a naming pass, so I am not changing that expression's behaviour here.

The publisher block has the same kind of noise. `spc` becomes `publisherLinkController`. The collection is named `publisher` even though it holds many GUIDs, so it becomes `publishers`. `pubId` becomes `publisherID`, matching the `solutionIDs` capitalisation used just above. The ordering logic stays exactly as it is: a main publisher is inserted at index 0 only when the list already has an entry, and otherwise the ID is appended. The existing comment explaining that ordering does not describe it accurately, since a later main publisher moves the first publisher off index 0. The list added to `PartnerPublishersDictionary` must be the renamed variable, so every reference in the loop and in the final `Add` has to move together.

In the user-session part, `GetUserControllerData` returns an entity, and the code reads `.Data.Properties` and `.Data.Property(...)` from it. A few lines later a separate variable named `controller` holds an actual controller from `businessControllerCache`. Having both `userController` and `controller` in scope invites confusion, so I will call the first one `userControllerEntity`. It is used in the null check, in the `UserControllerDataDictionary.Add` call, and inside the role-mapping loop where `propValue` is read. All three uses need the new name, or the code will not compile.

The literal 1000 in `subEntities.GetEntities(searchEntity, subController.BusinessObjects, 0, 1000)` is the only magic number here. The comment above it explains the consequence: roles beyond that many rows are not added as claims. I will pass `MAXIMUM_NUMBER_OF_RECORDS` instead. No other file changes with this, so I still need to confirm that this constant already exists and is reachable from this class, either in the file or on a base class. I also need to check that its value is 1000. If it differs, the change would silently alter how many roles are picked up, which is a behaviour change and not a rename. I prefer reusing an existing shared limit over adding a local constant, because the cap then stays consistent with the other places that page through entities.

I considered going further, for example folding the publisher loop into LINQ or guarding the `Find` result. Either would change semantics or error behaviour, and that belongs in its own change with its own review. Keeping this strictly mechanical keeps it easy to verify.

Tests should pin down that nothing observable moved. `CoPartnerSolutionsDictionary` should receive the same solution IDs for a partner. `PartnerPublishersDictionary` should keep the same ordering, including the cases of no main publisher, a main publisher found first, and a main publisher found later. The role claims for a user should be unchanged. A role controller returning more rows than the limit should still yield claims only from the first rows up to the cap, which confirms the constant's value matches the old literal.